Several local variables in the game controller have names that don't say what they hold, which makes the enemy spawn and enemy death paths harder to read. A randomly chosen target node is called something like "moved", and an enemy type name is called "format". I want these locals to say what they actually hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the spawn routine, a random entry is picked from availTargetNodes and stored in a local named tMoved. That node is then removed from the free pool and assigned to aiScript.target. Nothing about it is "moved". It is the node the new enemy heads for, so targetNode is the honest name, and it pairs with the existing spawnNode. In the death handler, the result of Global.GetEnemyType(script.type) is stored in a local called format and passed to AddMissionTarget. It is the enemy type's name, not a format string, so I'll call it typeName.

Both are purely local renames. The values, the order of Remove calls, the assignment to aiScript.target and the AddMissionTarget arguments all stay as they are. I need to check that targetNode and typeName don't shadow a field or another local in those methods, since C# would reject or silently rebind that. The same cleanup is happening in Block, Tank, Helicopter and UISupplyInfo, for example gunner becomes gunnerLayer and impactController becomes impact. The Helicopter comment warns that the health bar reads hp by field name. So I'll touch only locals, never fields or anything found by reflection or SendMessage. No new test is really needed. Compiling and a quick check that spawned enemies still take distinct target nodes and free them on death should be enough.